The grid row code in our generated C# programs is hard to read. The bitmap column for the Display link puts an explicit (String) cast in front of every empty string and literal in its AddColumnProperties argument array. We want these calls cleaned up so the arrays are easier to scan and review. Rendering must not change, and the same cleanup should apply across the sibling grid programs.

The sendrow code builds each grid row with GridRow.AddColumnProperties("bitmap", ...). The Object[] it passes wraps string literals such as "", "K2B3", "Image_Action" and "''" in (String) casts. A string literal already has type string in C#, so these casts do nothing. Storing into Object[] gives the same element either way. The casts only add noise, which makes it hard to spot the parts that matter: the internal name, AV21Display, edtavDisplay_Link, edtavDisplay_Visible, edtavDisplay_Tooltiptext and the class name. I am dropping the casts on literals only. I keep (String)edtavDisplay_Internalname as it is, and I keep every (short) cast, because (short)0 is an Int16 while a bare 0 would box as Int32 and could change how the receiver reads the slot. Removing only the string casts means the order, count and runtime type of every element stay the same.

The same pattern appears in other grid programs. That includes their bitmap calls and the edit and combobox helpers such as RowEdit and RowCombo, so I apply the same literal-only rule there. In those helpers I also leave the (int) and (bool) casts in place. A test should check that a rendered grid row produces identical column properties before and after. In particular it should check that the Display bitmap keeps the "K2B3" and "Image_Action" values in the same positions, and that numeric slots keep their short type.